Each exchange configuration has no way to hold its own trading-hours table and daylight-saving rules. The timing logic can only work from the currently selected stock's data. Each exchange's config object should carry its own trading sessions and DST info, so that the trading-time code can use a whole exchange's schedule. The config property's return type also needs correcting.

Today TradeConfigData holds the trade type, the exchange code and a lock object for local numbering. It has nowhere to keep a per-exchange session schedule or DST rules. I plan to give it two lists, one of CommonClassLib.CommodityTradeTimeInfo and one of CommonClassLib.DstInfo, both initialised empty so callers never see null. Empty should mean "nothing configured". A setter in another class copies the passed list and turns null into an empty list, so it can take this table whole. I'll fully qualify the list types rather than add usings, to keep the header of this file as it is. The TradeTypeConfig property's return type is misspelled as TradeTypeTypeConfigAttribute. I'm changing it to TradeTypeConfigAttribute, and I still need to check that its getter and the attribute declaration agree.

Callers now need to fill these lists from config. That loading code still needs a look. Tests should pin down that a new TradeConfigData starts with both lists empty, not null, and that a filled TradeTimeInfoList reaches the trading-time setter unchanged.